The bonus game controllers for Amazon Star compare result entries against bare numbers: 31 for an unopened statue or totem, 32 for the sun, 33 to 35 for the star prizes, and 36 for the exit. Nothing in the code says what these numbers mean, so every reader has to work them out or trust a comment, and a change to the symbol numbering would quietly break the checks. I want these comparisons to name the symbols they test, across all three bonus games, with gameplay behaving exactly as it does today.

In this controller, `m_listOfResultNow` holds one integer per statue. On a fresh load each slot is filled with 31, which the existing comment says marks an unopened statue. The state-restore loop maps each value to an animation. 31 rewinds the statue to its first frame. A value from 33 through 35 jumps to the last frame of the `bouns02_Statue_FlowCoinIndex` animation. 36 uses `bouns02_Statue_GasIndex`. 32 uses `bouns02_Statue_OpenMouthIndex`. `UnLockAllBtn` enables a statue's button only when its slot is still 31. The logic works, but the meaning of each number sits in the reader's head rather than in the code.

I'll replace each literal with the matching member of `AmazonStar_Define.AmazonStar_BounsSymbolID`, cast to int. 31 becomes `SYMBOL_SUNTEMPLE_0_UNSELECT`, 32 becomes `SYMBOL_SUNTEMPLE_1_SUN`, the 33–35 range runs from `SYMBOL_SUNTEMPLE_2_STAR1` to `SYMBOL_SUNTEMPLE_4_STAR3`, and 36 becomes `SYMBOL_SUNTEMPLE_5_EXIT`. I'm keeping the cast rather than changing the list's element type to the enum. The list is `List<int>` and is probably filled from result data arriving as integers, so retyping it would ripple into loading and saving code. That is a much bigger change than I want for a readability fix.

The outcome depends on the enum values being exactly 31 through 36 in that order. I need to check this before relying on it. The range check depends most on it, because it assumes STAR1 through STAR3 are contiguous and numerically between the unselect/sun values and the exit. If anyone later inserts a member between them, that range silently widens, and that is worth keeping in mind. The existing comment about 31 marking an unopened statue still holds as long as the enum keeps that value, so I'll leave it. The offsets comment about `9 + i`, `13 + i` and `17 + i` concerns animation table indices, not symbol IDs, so it is out of scope.

The same literals appear in the other two bonus controllers, and they should change together so the project doesn't end up half-named. `AmazonStar_Bouns03_GameControl` has the same pattern for 31, 32 and 36 in its default load, restore and unlock code. `AmazonStar_Bouns01_GameControl` uses 31 for unopened totems throughout. Its local names also encode the number: `firstHas31` would read better as `hasFirstUnopened`. `needSet` is true only when no slot is unopened, so calling it `allOpened` states what it actually means. Those renames don't change behaviour, because every read and write of each variable moves together.

I expect no behaviour change, so a test should pin down the equivalence rather than anything new. It should assert that the underlying values of the five enum members are 31, 32, 33, 35 and 36 for UNSELECT, SUN, STAR1, STAR3 and EXIT, with STAR2 at 34. It would also help to feed each controller a result list containing 31 through 36 and confirm three things: unopened slots get their buttons enabled, each value selects the same animation index as before, and values outside the star range, such as 32 or 36, don't fall into the flow-coin branch.